When a player loses an area, the result screen offers only the menu button. Any treasure picked up during that run is never offered, even though the player did obtain it. A lost area that yielded a treasure should still let the player open the treasure from the result screen, next to the menu button, just as a clear does.

Right now the no-clear branch of the result sequence sets the status to BUTTON and centres m_button_menu at x 0. It enables the menu button, disables the next button and starts both sprites at alpha 0. The treasure button is not touched here, so it keeps whatever state Start gave it. The existing comment says as much. So a player who lost but has m_is_treasure set never gets a usable treasure button on this path.

The fix is to handle m_is_treasure inside the no-clear branch. With no treasure, I keep the menu button centred as before. With a treasure, I place the menu button at x -150 and the treasure button at x 150, using the menu button's localPosition for the other axes. I also call SetValidButton(m_button_treasure, m_is_treasure), so the button is explicitly on or off rather than inherited from Start. I zero m_button_treasure_sprite.alpha alongside the other sprites, which lets it fade in with them. The tutorial check that follows runs as before, and I should still look at whether it needs to disable the treasure button too. A test should cover a lost area with a level-up and an item obtained, where tapping Btn_Treasure on the result screen succeeds.